Company limits for divisions, subsidiaries and users can currently be left empty, so a company may have no defined maximum at all. Every company should carry a concrete number for each of these three limits, so that limit checks and displays always have a value to work with.

In CompanyBase, MaxNumberOfDivisions, MaxNumberOfSubsidiaries and MaxNumberOfUsers are declared as int?, so a company can exist with null limits. Any code that enforces or shows these caps then has to guess what null means, whether that is unlimited or zero, and probably handles it unevenly. I'm making all three plain int so a value is always present. I'm leaving SellemexCompanyId as int?, because an external id that may be absent is a real optional case, not a cap. One alternative would be to keep the nullable types and add fallbacks where the values are read, but that spreads the ambiguity around instead of removing it.

The effect ripples outward. Callers that use .Value, .HasValue or ?? on these properties will stop compiling and have to be simplified. Any database mapping and any existing null rows probably need a migration with a default value. Form binding will now give 0 when a field is left empty, so I need to check whether 0 should be rejected. Tests should cover two things: a company saved without these fields gets a defined value, and the limit checks behave as intended at that value.